KnightController has accumulated small readability problems that make it easy to misread or to break by accident. In Spawn, a local variable has the same name as the spawnEffect field, so which one a later line means depends on subtle scoping. Some names are vague (temp, upperCheck). There is an unused local in the moving-platform code, a bare 0.1 jump delay, and a redundant component lookup on the parent platform. I want these cleaned up without changing how the knight spawns, jumps, climbs steps or rides platforms.

This is a tidy-up, not a bug fix, so my main goal is to keep behaviour the same. In Spawn, the coroutine declares a local Transform named spawnEffect, built from this.spawnEffect, and then sets spawnEffect.transform.parent. Because the local shadows the field, that assignment hits the new instance, which is correct but fragile. If someone later deletes the local, the prefab field gets reparented with no warning. I'll rename the local to effect and drop the this. qualifier, so each name means exactly one thing. Parenting the effect to spawnPoint.transform stays as it is.

The other renames only make the code say what it means. In CopyPublicVars, temp becomes copy. The method still builds a new BaseMovement and copies runSpeed, maxAcceleration, inAirControlAcceleration, inAirBrake, gravity, jumpGravity and maxFallSpeed. In the forward-clearance check, upperCheck becomes upperIsClear, which mirrors forwardIsClear. That makes the step rule easy to read: a blocked lower cast with a clear upper cast counts as a stair and sets stairClimbingActive. The flag starts true and turns false when the upper SphereCast hits, so the logic is unchanged.

In the moving-platform block, ourOldDelta is computed from objRigidbody.position minus lastPosition and then never read. Only platformDelta carries the knight. I'll remove it, and the compiler will tell me if I'm wrong about it being unused. In the vertical-speed helper, the code calls parentPlatform.GetComponent<Rigidbody>().velocity. The moving-platform block already reads parentPlatform.position, and the new form reads velocity from it directly, so parentPlatform is probably already a Rigidbody. If so, the lookup just returns the same component and only adds a call. I'll check the field's declared type before relying on that.

The riskiest edit is replacing the literal 0.1f in the landing check (Time.time > lastJump + …) with nextJumpDelay. This only preserves behaviour if nextJumpDelay is exactly 0.1. If it is an inspector-exposed field, the value saved on existing prefabs or scenes could differ from its default, and that would change when jump.jumping is cleared. I need to look at how it's declared and what serialized values exist. The same value may also be used elsewhere to space jumps, and tying the two together is the point, but I should confirm that.

The matching cleanups in KnightDeaths, KnightFootStep, KnightComponents and KnightAnimation are of the same kind and are already covered, so nothing else depends on this file's local names. To check the work, I'd verify that the spawn effect instance (not the prefab) ends up parented to the spawn point. I'd verify that jumping from a rising platform still adds the platform's vertical velocity to the jump. I'd check that the knight still leaves the jumping state after the same short delay. And I'd check that a low obstacle with clear space above still triggers stair climbing, while a full-height wall does not.